The converter window fails to open on a machine with no serial port. Loading the form throws because it assumes at least one port exists. The form should open normally in that case and leave the port box empty.

Right now FormFontGen_Load sets cmbComPort.Text to RS232.GetPortNameArray()[0]. The code's own comment admits this throws at load if no serial port exists. On a PC without COM hardware, indexing an empty array raises an exception, and the form never finishes loading. I want to take the first port when there is one and otherwise fall back to an empty string. FirstOrDefault() with ?? "" does that in one expression and needs a using for System.Linq. That is tidier than an explicit Length check but does not cover the case where the array itself comes back null.

After this, RS232.InitialPort receives an empty name. The comment I'm writing says RS232 then takes COM1, but I should confirm that InitialPort really handles an empty string that way and does not throw or open something unexpected. A test should cover both cases: no ports present, where the form loads and the box is empty, and one or more ports, where the first name is still chosen.